In the shooting sequence, the zero-length pauses (the bare ones around the hit sequence and the ones that run a callback before the target reacts) should unambiguously ask for a zero-second wait. Today they pass an integer literal, which probably no longer builds cleanly or picks an unintended constructor of WaitCharacterAction. Shooting, hit, cover and uncover timing, and the deputy handling in those callbacks, must behave exactly as before.

Four places in this file build a WaitCharacterAction from the integer literal 0. One is the wait with a callback after the hit and cover-wiggle joins, where the callback checks targetIsDeputy. Two are the bare pauses before and after hitSequence in the laying branch. The last is the callback wait after the rotation join. I suspect that with the current constructor set, an int argument either is ambiguous or binds to an overload other than the float duration one, though I still need to check that against WaitCharacterAction itself. The fix I want is to make each call site say what it means by passing 0f.

I could change the constructors instead, for example by adding an int overload or reordering parameters. But that touches every caller across the project, and the same int-to-float edit is already needed in the loot, gun and officer/marshal sequences. Keeping the constructors and being explicit at the call sites is smaller and clearer. A call like WaitCharacterAction(1, null, false) elsewhere probably resolves correctly and can stay, but that also needs a look. A test should pin down that each callback wait still fires its callback once with zero delay. Since CharacterActionSequence runs an action's own callback before advancing, any steps those callbacks append, such as the deputy handling, must still play, and the sequence must reach its end.